When a received export has a payload instance of zero, anyone waiting on the receive event from BeginReceiveData stays blocked, because completion is never signalled. Also, disconnecting does not always release the socket. Receives should always complete, and disconnect should always free the socket.

In the receive state machine, once the export header is processed, the state becomes RECEIVED and _ChannelStatus.SetRXCompleted() is called. HandleRxComplete(SUCCESS) only runs inside the PayloadInstance > 0 branch, though. A zero payload instance leaves _RXBufferReady false and fires no completion, so the wait handle from BeginReceiveData never gets set. The existing comment even says so. I'll move the HandleRxComplete call out of the branch so it runs in both cases. The buffer-ready flag and _RXBufferCount stay tied to a non-zero payload, so callers can still tell that no data arrived. I still need to check how HandleRxComplete's consumers read an empty buffer.

In the disconnect path, the try/catch ignores exceptions, so an exception there can leave _Socket open and still assigned. I'll add a finally block that closes _Socket and sets it to null if it isn't already null. Tests should pin down two things: a zero-payload export releases the waiter with SUCCESS and leaves the buffer not ready, and after a disconnect _Socket is null even when an exception is thrown.